Requesting a record view with a name other than "full", "summary" or "brief" from the CSW record schema provider leaves no view control, and the next step then fails with a null reference. An unrecognised view name should leave the viewer without a control instead of crashing.

The code picks a control by viewName: CswRecord for "full", CswBrief for "brief", and presumably a summary control for "summary". Any other name leaves schemaViewer.UserControl unset. It then assigns dataProvider to schemaViewer.UserControl.DataContext unconditionally, so an unknown name dereferences null and throws. The comment above the branch says as much. I could fall back to a default view or throw a clearer error. The smallest behaviour-preserving fix is to guard the DataContext assignment with a null check, so an unknown view yields a viewer with no control. The identifier lookup that follows does not depend on UserControl, so it still runs.

The same pattern sits in the other CSW-based provider, the MIMD, ISO 19139 and FGDC providers. All of them get the same guard and an updated comment. The FGDC comment currently says the code relies on the base viewer already holding a control, so that one needs rewording too. A test should request an unknown view name and check two things: no exception is thrown and UserControl stays null. Each of the known names should still get its control with DataContext set.